The document editor panel's internals use names that mislead readers. The stored main application is called `commandHandler`, and the hosted document is called `activeDocument`. The selection-changed callback is called `OnRefreshRequested`, and the exception variable in Dispose is named `__exception__`. Related members are misnamed the same way, such as `DocumentViewer`, `IsEditable`, `FullFilename` and `SourceControl`. I want the names to match what each thing actually holds or does, with no change in behaviour, so the panel is easier to read and maintain.

Right now the constructor stores the `MainApplication` argument into `commandHandler` and the `BaseDocument` argument into `activeDocument`. Neither name fits. The object is the application, not a command handler, and it is simply the document this panel hosts, not necessarily the active one. `SelectionChangedSubscriber` is wired to `OnRefreshRequested`, which hides the fact that the handler reacts to selection changes. It just invalidates `snapControl`. Dispose catches into `__exception__`, which is an unclear name, and passes it to `ExceptionLogger.LogErrorWithValue`. In this file I rename the fields to `application` and `document`, the handler to `OnSelectionChanged`, and the catch variable to `exception`. Because the panel is split across partial files, I have to keep every reference in step.

That means changing the field declarations and the property getters. `DocumentViewer` becomes `Application`. `Host` and `BaseDoc` return the renamed fields. `FullFilename` becomes `NewDocumentName`, with its counter renamed `newDocumentNumber`. `Background` becomes `LanguageFlag`. `IsEditable` becomes `IsModified`, `SourceControl` becomes `DocumentInfo`, and `documentChangedHandler` becomes `initializedHandler`. The handler method's own definition also gets renamed. A leftover old name would fail to compile, so the build is the main check. Each rename must stay inside the class and must not alter expressions or ordering. Any designer or reflection-based references to these names probably still need a look. No new test is needed. Existing tests for save, tooltip and `Initialized` firing should still pass unchanged.